When I add a new teach point or frame and mistype a coordinate in the dialog, for example "1O" instead of "10", it still gets added. The bad value quietly becomes zero, so the robot could be sent to the wrong place. A coordinate that is not a number should mean the entry is not added, and an existing item should stay as it was.

Right now DlgTeachPoint.Apply parses the six coordinate boxes with double.TryParse and ignores the result. A box that does not parse leaves its slot of A at zero. Apply then calls Set on the TeachPoint or Frame with that zero, and the caller adds the item to the list whenever the dialog returns OK. The cause is that the parse outcome is thrown away. I'll make Apply return a bool. It stops at the first box that fails and returns false before any Set call, so the item is left untouched. Otherwise it sets the item and returns true. The new-item handler then adds to L only when ShowDialog is OK and Apply succeeds. FillList(L.Count - 1) still runs either way, so the list just reselects the last entry. Any other caller of Apply, such as an edit path, probably needs a look so it can decide what to do on false. At the very least it now keeps the old values instead of writing zeros.

The test should click the new-relative-point button, put "1O" into a coordinate box, press OK, and check that the TP count does not change. A valid entry just before it should still be added with the right Type.